Configuring the power search window on the Alrinor MS50 total station add-in crashes with a null reference when the incoming region action lacks one of the expected parameters, or has one of the wrong type. It should instead report failure cleanly, so a badly formed action doesn't bring down the caller.

ProcessPowerSearchWindow reads HzLeft, HzRight, VUpper and VLower by casting each result of GetParameterByName with "as ActionParamDoubleWithRange" and taking .value directly. If a parameter is missing, GetParameterByName probably returns null. If it has a different type, the "as" cast yields null. Either way the dereference throws. The method already returns a bool, so returning false is the natural way to signal a bad request, and callers probably already handle false.

I'll put a single guard at the top that checks all five parameters with "is". That covers the four ranged doubles and Enable as an ActionParamBool, which the method presumably reads further down. It rejects the request before any instrument command goes out, so a half-applied configuration can't happen. I'm keeping the existing cast-and-read lines unchanged rather than restructuring them. Tests should feed regions with each parameter missing or mistyped and expect false with no exception, plus a fully valid region that still succeeds.